On Mono, when FTAManager is started normally, the main window never receives the model's events after the splash screen closes. As a result it does not show, for example, the listing of the activation files. The existing start test creates the main window directly and skips the splash screen, so it passes while the real startup is broken. The main window needs to get the model's events on this path. The start test should run the built program the way the README describes, so that this failure can't come back unnoticed.

The current start test uses `ProgramHarness`. It finds the `tabControl`, checks the three tab names, writes a `cad.lic` into the scratch activations folder, navigates to `FindAvailableActivations` and checks the grid row. All of that works against a form the harness builds itself. It never goes through `Main`, and `Main` is where `SplashScreen.ShowSplashScreen()` runs on its own thread before `FormMain` is created. That is exactly the path that misbehaves.

My reading of the cause is this: Mono posts every Windows Forms synchronization context to the thread that created the first one. If the splash screen's thread is the first to make one, then every later post from the model lands on a thread that goes away once the splash closes. The fix in `Main` is to install a `WindowsFormsSynchronizationContext` on the main thread before showing the splash. This work also touches the progress dialog. Mono's `InvokeRequired` stays false until after `Load`, so `OnUiThread` compares against the thread the form was constructed on instead of asking `InvokeRequired`. That fix gets its own harness test, which has a worker report during `Load`.

For this test, I can't make the harness reproduce the bug without duplicating `Main`, and that would only prove the copy works. So I start the real program with `mono FTAManager.exe` in a scratch folder. I copy the build output there and rewrite `FTAManager.exe.config`, filling the empty `DataFolder` and `ActivationFolder` values with scratch paths. I can't inspect the UI across processes, so I need an observable sign instead. The presenter posts `BorrowListRefreshEnd` when the model finishes listing activations. Nothing observes that notification, so it gets logged. I expect the log at `FTAManager.log` under the data folder, and the test waits for that entry.

There are a few edge cases. The string replacements only do anything if the shipped config really has `value=""` for both keys. Otherwise the program would use real folders and the test would mislead, so that config is worth a look. The wait is bounded at 60 seconds, polling every 200 ms, and it fails with a clear message. The process has to be killed in a `finally` whether the test passes or fails, or a stray window would survive. The test also assumes `mono` is on the path.

The test should pin down one thing only: starting through `Main`, with the splash first, the model's events reach the main window. It should fail without the context being set early. The old assertions on tab names and grid cells leave this test. Whether they are still covered elsewhere needs a check. Separately, the about-dialog test gains a check that "Legal notices" appears.